The contact preview tests never check that a contact's attachments appear on screen. The first sample contact carries one attachment, but only its file name and bytes are set, and no test looks at the attachment view. I want the tests to confirm that viewing that contact shows its attachment by name in the attachment grid. Attachment listing is a visible feature, and a regression there would pass silently today.

The fixture gives Alice Able's contact an attachment with only FileName "cv.txt" and AsArray set. The test near the end checks property-grid values for John Public: the personal first name and its category. It never looks at attachments. So the attachment tab on the contact preview has no coverage.

To cover it, the sample attachment needs more than a name and bytes. The attachment grid probably reads the extension and an identifier when it builds its rows. So I give it Extension ".txt" and an Attachment_ID built from store, folder, contact id, index and file name, matching contact "1" in Work. I would rather make the fixture realistic than add a separate helper. Every test that uses Contacts() gets the richer attachment, so I should check that nothing else depends on those fields being empty. That probably means a look at any count or property assertions on the first contact.

In the existing test, after the property checks, I call control.SetObjectToView(Contacts()[0]). Then I show the AttachmentView through preview.Show, find its single DataGridView, and assert that exactly one row exists with "cv.txt" in the ATTACHMENT_NAME cell. Using Single() on both the grid and the rows pins down that there is one grid and one entry, with no duplicates. Reusing the same control checks that switching from one contact to another refreshes the attachment list.